The reserve-time note tests check that notes from another office are rejected. They do not check how authorship follows the acting user. What we need pinned down: a note is written under the current user's identity. When a different user edits it, the note then reports that editor as its creator, shown as the editor's full name. Listing a slot's notes still returns the edited note alongside the slot's existing note. Without this coverage, a regression in creator tracking or listing could ship unnoticed.

The existing tests for IReserveTimeNoteService cover office scoping: CreateAsync and UpdateAsync throw BadRequestException when the note or its slot belongs to another office. Nothing checks which user a note is attributed to. The service probably stamps CreatorId from the scoped current-user context. From the expected values, it also appears to reassign it on update, and GetAsync presumably projects CreatorFullName by joining the user's first and last name. I want a test that holds those behaviours together.

I reuse the fixture helpers. SavedOfficeAsync gives an office, and SavedNoteAsync gives a seeded note whose ReserveTimeId is the slot under test. I save two users with distinct names and random national codes and UniqueIds, so they don't collide with other fixture data. Then I open separate scopes through fx.Scope(userId, officeId) so each call runs as a different user in the same office. The writer creates the note. The editor updates its text and then lists the slot.

The assertions check that the updated text is stored and that CreatorId equals the editor's id. They also check that CreatorFullName reads "Babak Editor", which pins the first-space-last formatting. Finally I assert the slot lists exactly two notes, the seeded one plus the new one, so the update does not duplicate the note. I assume the seeded note is the only other note on that slot; if SavedNoteAsync ever adds more, that count needs revisiting. No production code changes; this only documents current behaviour.